Across the DMXGateway2 code, several methods store a value in a throwaway local, often named sDummy, only to return it or use it once on the next line. This adds noise for readers. The wanted outcome is leaner code where these placeholder locals are gone and behaviour is exactly the same.

In this file, the string getter copies _Size bytes from Data starting at _Offset, then puts the ASCII decoding into sDummy just to return it. The hex setter zeroes the field. Then for each byte it takes a two-character substring at index i + i into sDummy, converts that to bDummy with base 16, and only then writes it into Data. Neither local is used anywhere else, so both can become single expressions. Evaluation order and exception behaviour stay the same. A short or bad hex string still throws inside the same try, and the existing catch still handles it.

I'm keeping the loops, bounds and try/catch as they are. This is a readability cleanup, not a rewrite. The same pattern appears in DHCPNameFromMAC, the byte reader, the version label and the recent-project menu handler, so I'm fixing those together. A test should check that the ASCII and hex round-trips give the same results as before.